CharacterBase has redundant casts on the results of Go.tweensWithTarget, which already returns a list of Tween. The casts add noise and suggest the type is uncertain when it is not. The class should read cleanly, with no change in behaviour.

In CharacterBase, the direction-change loop takes each element with tweens[i] as Tween. The list comes from Go.tweensWithTarget and is already typed as a list of Tween, so the cast does nothing. The pause path does the same with Go.tweensWithTarget(_animatedSprite, true) as List<Tween>, and that result is assigned to tweens, which the earlier foreach already walks as Tween. An as cast between identical types always succeeds, so it can never produce the null that an as cast implies. Dropping both casts leaves behaviour the same and removes the hint that a cast could fail.

I am not adding null checks or changing the id 100 filter, because the powerup tweens still need to survive a change of direction. This is part of a wider tidy-up that also touches other classes. No new test is needed. Existing behaviour should hold: powerup tweens keep running when the character turns, and tweens on the container and on _animatedSprite pause as before.